The conflict check currently flags empty cells (0) as colliding whenever two or more of them share a row or column. On a partly filled board almost everything lights up. Only duplicate filled-in numbers should be marked, so players can see real conflicts.

CheckCollide clears all flags, then runs block and line passes that only set them. In the column pass, each cell is compared with every cell below it (row2 from row + 1 while below 9). In the row pass, each cell is compared with every cell to its right (col2 from col + 1). Both passes set Collide on the pair whenever NumberToShow is equal. An empty cell has NumberToShow 0, so any two blanks in a line match and both get flagged. The block check in the other class has the same flaw.

The fix is to require that the source value is not 0 before comparing. If the source is nonzero and equal to the other cell, that cell is nonzero too, so one guard is enough. I am keeping this inside the existing condition and not restructuring the loops. The same guard goes into the block comparison, and I will update the doc comment.

Tests should check three things: an empty board ends with no Collide flags, two equal nonzero values in a row or column are both flagged, and a line with blanks plus distinct digits stays clean.